Local variables in the gameplay scripts have throwaway names: `tmp`, `tmpVata` and `trns` in the cotton-ball spawner, and `VARIABLE`, `v`, `x` or underscore-prefixed names elsewhere. This makes the code hard to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

In `SpawnVata` the random count of sore pieces is stored in `tmp`. That value is added to `soreCounter` and also bounds the loop. Each instantiated `SoreTemplate` is held in `tmpVata`, and its transform is cached in `trns` only to set the position once. I'm renaming these to `count` and `vata`, and I'm dropping the one-use transform local so the position is set straight through `vata.transform`. That is a single property access either way, so nothing observable changes. The `Random.Range(2, 5) * mult` draw and the `SoreSprites[Random.Range(0, 3)]` pick keep their order and bounds. This matters because the calls to Random must not be reordered.

The same cleanup applies in other scripts. It covers loop variables like `VARIABLE`, `v` and `x`, and leading-underscore parameters and locals like `_toyType`, `_countAnimalsActive` and `_step`. Renaming a parameter could in principle break named-argument call sites, so those probably need a quick search. No new test is really needed. The build should compile, and the spawn count and `soreCounter` should still match.